The grade-book presenter classes carry a garbled infix in their names: NoteBookSyviToresenter, NotesSyviToresenter and BoletinSyviToresenter. This makes the presentation layer hard to read, search and discuss, and it breaks with the plain naming that classes such as SubcriterioPresenter follow. These presenters should carry clean, conventional names across the view, the presenters and the comments that describe them, with no change in behaviour.

The notebook view keeps a NoteBookSyviToresenter reference that it receives through SetController. When a page is first shown, the view builds a boletín control or a notes control. It wraps that control in a BoletinSyviToresenter or NotesSyviToresenter and stores the presenter in page.Tag. The notes presenter also gets its bookPresenter set. On later visits the view checks whether the Tag is a NotesSyviToresenter and, if so, calls UpdateButtons. The notebook presenters dispatch on the same Tag type tests for save, discard, preview, criteria editing and extra points, and the header comments name the classes the same way. The odd infix is unclear and adds nothing, so I want NoteBookPresenter, NotesPresenter and BoletinPresenter, which matches SubcriterioPresenter.

A rename has to be complete, or the build breaks. That covers the class declarations, constructors, the bookPresenter property type and field in the notes presenter, the SetController signature here, and probably the INoteBookControl interface declaration too, which still needs a look. The Tag checks use is and as, so a missed spot would show up as a compile error, not a silent mismatch. The doc comments that name these types should change with them. The rename should leave no logic change behind. A clean build, plus a check that the dispatch order stays notes first, then boletín, then subcriterio, is enough.